The player's side is referred to by several different names across the actor classes: Side.Friendly, Side.Good and Side.Hero. This makes side checks inconsistent and error-prone. Every actor should test for the player's side the same way, so that behavior reads and stays consistent.

The Warrior class compares mSide or _side against Side.Friendly in three places. One decides whether a freshly detached warrior is put into a random group. One decides whether it clears its target and switches to WarriorStates.GoBack. One belongs to the check that decides whether a target counts as in front by comparing x positions. Other actors use Side.Good, some through an int cast, and some enemies use Side.Hero to skip CreateBonus. All of these mean the player's side, and carrying three spellings invites a check against the wrong one. I am unifying on a single Side.Player value and updating every comparison.

Only the identifier changes in Warrior. The conditions themselves, including the Side.Evil branches and the direction logic, stay as they are. I still need to confirm that the Side enum is updated and that no other references to the old names remain, including serialized scene or prefab values. A test should check that a player-side warrior still goes to GoBack and still treats targets to its left as falling behind.